When a Cleaner's rules are edited, anything that listens for the change learns only that the Cleaner changed, not which rule changed. Views that show a Cleaner's effects per rule, and editors that apply or search with one rule, therefore cannot update only the parts a single edit affects. The change notification should say which rule was edited, or that the Cleaner changed as a whole. The Cleaner should also have a place for whole-column and whole-row rules alongside its cell operators, for rule kinds to come.

Today DataCleanRules.MarkChanged takes no argument. It bumps _changeCount and raises CleanerChanged as a plain EventHandler with EventArgs.Empty. A listener cannot tell which rule an editor touched, so per-rule change tracking and single-rule processing have nothing to key on. The fix is to carry the rule in the event. I'm giving MarkChanged an optional CleanRule_Base parameter that defaults to null, and switching the event to EventHandler<CleanerChangeEventArgs>, whose Rule is null when the Cleaner as a whole changed.

Because the parameter is optional, existing MarkChanged() calls still compile and now mean "whole Cleaner". Editors that know the rule they changed should pass it. Subscribers to CleanerChanged still compile too: a handler method taking EventArgs binds to EventHandler<CleanerChangeEventArgs> by delegate contravariance, and only a handler that wants the rule has to take CleanerChangeEventArgs. Only subscribers that want the rule need a small update.

I'm also adding ColumnOperators and RowOperators as CleanRule_Base lists beside CellOperators. Both are get-only and JsonIgnore'd, since no such rules exist yet and they must not change the saved file format. Both start empty.

A test should pin down a few things. MarkChanged(rule) raises CleanerChanged with that same rule. MarkChanged() raises it with Rule null. Both calls increase the change count. Serialising a Cleaner leaves out the two new lists, and round-tripping it keeps CellOperators intact.